The generated ILRuntime binding that reads the camera-shake mode argument passes an opaque numeric cast, (TypeFlags)20, to CheckCLRTypes. Readers cannot tell what that means. It should state its intent with named flags, with identical runtime behaviour, so the bindings stay reviewable.

The binding reads the argument at `__esp - 4` and converts it with `typeof(CameraLogic.CameraShakeMode).CheckCLRTypes(...)`. It passes `(CLR.Utils.Extensions.TypeFlags)20`, which hides that the target is an enum and a value type. That matters because `CheckCLRTypes` probably uses these flags to turn the raw stack object into the enum. The same cleanup is happening elsewhere: `(BindingFlags)30` becomes `DeclaredOnly | Instance | Static | Public`, and comments that only decoded the number are dropped. I could instead keep the literal and explain it in a comment. But such comments drift from the code, and the named members document themselves.

The risk is a silent value change. I need to check the `TypeFlags` definition and confirm that `IsEnum | IsValueType` equals exactly 20. Otherwise the enum conversion could behave differently. Other generated call sites that pass numeric flags probably need the same treatment. A test should pin the flag expression's numeric value to 20. It should also call this binding with each `CameraShakeMode` value and check that `eMode` arrives as the correct enum member.